When registration or authentication fails at startup, the failure is only logged and counted in stats. The player sees nothing and the game goes on as if it had loaded. Once the UI is ready, the player should be shown what went wrong.

In `Loader.UserInit`, the registration and auth error callbacks log the `RpcError`, fire the matching `StatEvents` call, set `failed`, and stop the wait. The error itself is then dropped. Nothing can show it to the player, because the screens do not exist yet while the loader runs. The simplest fix is to keep the last error in a static field on `Loader`. `GameScene.OnGuiReady` can then check that field first: if it is set, it calls `MWindow.RpcError` with the value and returns, so the tutorial and the normal flow are skipped. I'm keeping the loader free of UI code. Showing the error from inside the callback would hit screens that are not built yet.

The field is nullable and nothing clears it. It probably needs a look if the loader can run twice in one process.

A test should drive a failed auth and check that the screen shows the error window instead of the tutorial. It should also check that a successful start leaves the field null.